Winning a treasure room bonus level from the map can count as winning the level at the player's furthest node. That advances progress and unlocks the next node, and it can even get the player past a gate. A bonus win should return to the map and move no progress at all.

In GameStateManager the win path checks whether GameData.Instance.CurrentPlayingLevelLocation equals playerProgress. If it does, the player is treated as having beaten their furthest node, so the next level is unlocked; at progress 0 the node is advanced directly. A treasure room started from a node's marker probably leaves CurrentPlayingLevelLocation at that node. When the node is the furthest one, the equality holds and the bonus win unlocks the next node. The smallest fix is to also require !AppController.isBonusLevelMode in that branch. I prefer this to resetting CurrentPlayingLevelLocation for bonus play, because other code may still need the location. I also update the comment to say a bonus win unlocks nothing.

The flag must not outlive the bonus level. Otherwise the next normal win would also unlock nothing. MapManager.ShowMap clears the flag when the map returns. A test should start at progress 1, tap node 1's treasure room marker, win, and land back on the map. It should then check that progress is still 1 and that node 2 is still locked.